Dives that come down whole from the cloud cannot be written into the local log-data cache today. The existing import helpers only take files or parsed dive logs on the caller's thread. Sync needs to store a batch of cloud dives off the main thread, get back the stored ids, and report progress per dive so the UI can show it.

The current helper takes parsed dive logs, builds a logData record, sets log_id from GetDiveID and calls dataService.UpsertLogData. It does all of this synchronously, and it has no way to tell anyone how far a batch has got. For cloud dives I don't have a source file, so the natural payload is the DiveLog itself serialized to JSON with JsonConvert, UTF-8 encoded, and stored under a distinct format tag, "sw-clouddb", so later readers can tell it apart from imported files.

I'll cast IDataService to the concrete DataService to reach the UpsertLogData overload that takes format, bytes and name. I expect that overload lives only on the concrete type, but I should check before relying on it. The name comes from diveLog.FileName, falling back to GetDiveID when FileName is null. The work goes inside Task.Run, and after each upsert progress gets (i+1, total, diveLog). Progress stays optional, so a null callback costs nothing. The callback fires on the worker thread, so callers may have to marshal to the UI themselves. A test should check the returned id count, the one-based progress counts ending at diveLogs.Length, and the name fallback.